When a credit note (reversal) is made against a sale of fractional quantities, the check on how much may still be reversed uses whole units only. Sold and already-reversed quantities lose their decimals, while the new reversal is priced in full. Valid partial reversals get rejected or the remaining balance comes out wrong. The limit should use the exact quantities.

Right now, when I build the amount already reversed for a product (extornoAtual), I cast each earlier credit-note line's Quant to int before multiplying by PrecoUnitario. The cap I compare against (docPendenteExtorno) does the same to the original sale lines. So 2.5 units at 4.00 count as 8.00, not 10.00, on both sides. The amount being added in this reversal keeps its full fractional quantity. Because of that mismatch, a product sold as 2.5 units cannot be fully reversed in a single credit note: its cap is 8.00 but the real value is 10.00. The already-reversed total also understates fractional earlier returns.

The fix is to drop the (int) cast in both loops and use (decimal)Quant directly, so both totals are priced at the exact quantity. Rounding the new amount down to match would only make the two sides consistent and still be wrong. I want to look at the other files involved, since the same truncation may show up where credit-note lines are priced or saved. A test should reverse 2.5 units at 4.00 against a sale of 2.5 and accept exactly 10.00. It should also do a second partial reversal after an earlier fractional one, checking the remaining allowance. Whole-unit sales should behave exactly as before.